The header comment on the per-product sales report describes behaviour the code probably no longer has: merging through BarcodeHistory.Map and dropping delivery-fee lines from the per-barcode list. It should accurately describe how lines are merged and what the second report returns, so readers aren't misled.

The file header says the first report merges sale lines under the identity BarcodeHistory.Map resolves from the whole catalogue. It also says the second report leaves out delivery-fee lines and gives average prices. The sibling services are having their headers brought in line with the code at the same time, and this one reads as stale too. The first report probably now resolves a line's barcode to a product by checking the product's own barcode first and then a variant's, across the whole product and variant catalogue. I still need to confirm in the method bodies whether any delivery-fee filter remains before I drop that claim.

This is a documentation-only fix, so rewriting the header is the right scope rather than touching the queries. The parts that still hold stay as they are: no-tracking reads, database-side filtering, column-only projections and in-memory grouping afterwards. No test is needed for a comment, though the existing report tests should keep passing unchanged.